The mass media outlets screen does nothing useful yet. The grid stays empty after login, and Refresh leaves it empty too. Add and Edit open the outlet dialog, but whatever the user enters is thrown away. Delete does nothing at all. Users need to see the outlets the server holds, create new ones, change existing ones and remove them, and the grid should show the result each time. Deleting should ask for confirmation first, naming the outlet, because removing an outlet by mistake is costly.

Right now `LoadData` checks that we are outside the designer and that `HTTPUtils.booLoggedIn` is set, then runs an empty block, so `dgMassMediaInfo` never gets items. `btnAdd_Click` and `btnEdit_Click` each build a fresh `winMassMediaInfo`, type it as plain `Window`, await `ShowDialog(parentW)` and ignore how it closed. Edit doesn't pre-fill anything from the selected row. `btnDelete_Click` is empty. The screen is a shell with no wiring to the server.

For loading, I'll fetch `List<MassMedia>` from "media/outlets" through `HTTPUtils.GetRequest` and set it as the grid's `ItemsSource`. That keeps the existing designer and login guard. Add and Edit both need to know whether the user confirmed, so I'll call `ShowDialog<string>` and act only on "OK". `winMassMediaInfo` has to close with that string and expose name, screenName, legalName, tariffId, regionId, outCount, vat and note as settable properties; I still need to look at the dialog to confirm it does.

Edit fills the dialog from the selected `MassMedia`. Add starts from a blank one. I want one `Save` method for both paths rather than two copies. It copies the dialog's values onto the model and uses `id == 0` to choose between `PostRequest` to "media/outlets" and `PutRequest` to "media/outlets/{id}". I copy values instead of binding the dialog straight to the row, so cancelling leaves the row untouched.

After every write I call `LoadData` rather than patching the list by hand. That way the grid always reflects what the server stored, including a new record's id. It costs one extra request, and the list is probably small. For delete, an MsBox yes/no box titled "Телеграммы" names the outlet. Only Yes sends `DeleteRequest` to "media/outlets/{id}" and reloads. The neighbouring blocks, contacts and timings controls get the same treatment keyed by outlet, so the pattern should match across them.

A test should pin down several things. Cancelling either dialog sends nothing. Confirming Add posts a record with id 0 carrying all eight fields. Confirming Edit puts to the URL with the row's id. Answering No on delete sends no request. The grid contents are replaced after each successful write.